The Ambient component no longer builds, because the enum keys it uses are now called by their new descriptive names. Its high-contrast lookup still uses the old config key name for reading whether high contrast is on. That lookup needs to use the current name so the component compiles. Focused and unfocused image selection must behave the same as before.

In two places, this file asks ConfigAdapter for an int through the key LANGUAGE_REGION_HC_FEATURE_ENABLE and stores it in isEnableHCFeature. The value probably decides which focused and unfocused image paths get used. The EIntKey members are being renamed to descriptive names, like the ELaunchType and ESetupType members in the other components. The HC feature key is now HighContrast, so the old reference breaks the build. The fix is to point both call sites at HighContrast. I'm not keeping an alias or adding a wrapper, because the other components simply switch to the new names too.

I still need to check that HighContrast maps to the same underlying config entry the old key used. If it does, the path selection that follows keeps its current behaviour. I should also search the project for any other use of the old key name. A test should confirm that, with high contrast on and off, each of the two code paths picks the same focusedPath and unfocusedPath as before.